The tag filter and the context-menu handlers in this window work, but the code is harder to read than it should be. The filter computes the result count once and then enumerates the whole distinct result set a second time to build the label text. The menu handlers call the sender `send` and the created generator or exporter `page`, which hides what those objects actually are. I want a small cleanup that keeps behaviour the same: the filtered results and the label text must not change. Each object should get a descriptive name, and the redundant re-counting should go away.

In the filtering block, the code loops over the selected `ChartagGlobalInfo` items. For each one it stores the `GlobalCharTags` entries whose `SplittedTags` contain that tag in a temporary `temp`, then adds `temp` to `filtered`. It then takes `filtered.Distinct()` as `final` and stores `final.Count()` in `count`. When `count > 0`, the label is built by calling `final.Count()` again. Because `final` is a deferred LINQ query, that second call re-runs `Distinct` over the whole list. The value is already in `count`, so the label should use it. I'm also folding the `Where` straight into `AddRange`, since `temp` is only used on the next line.

I'm keeping `final` as a lazy query bound to `Results.ItemsSource` and not adding `ToList()`. That would change what the ItemsSource holds, and this is meant to be a pure rename and tidy-up. The label wording, including the "no chars found" branch, stays exactly as it is.

In `CreateControl_Click`, `send` is really the `MenuItem` that raised the event. I'll call it `menuItem`. The object built with `Activator.CreateInstance` and cast to `IControlGenerator` is named `page`, which is misleading because it is not a page. `generator` fits. Its null check and the two `Create` overloads, chosen by `Settings.Default.UseColorsWhenGeneratingControls`, keep the same logic under the new name. `ExportAsImage_Click` gets the same treatment: `send` becomes `menuItem`, and the `ICharImageExport` instance becomes `exporter`. `exporter.Export(sender)` still receives the original `sender`, as before.

I'm not trying to change edge cases in this pass. In `ExportAsImage_Click`, `type` can still be null, and the `as` cast can still produce null without any guard, unlike the control path. A null there surfaces as an exception, the same as today. Adding a guard would change behaviour, so I'll leave it out of a rename-only change, though the gap is probably worth a separate look. I still need to confirm that nothing else in the class refers to the old local names. Since they are locals, the risk is confined to these method bodies.

A test for the filter should pin down three things. With overlapping tags selected, the distinct results must be unchanged. The label must show the same number as the number of distinct items. With no matches it must read "Results (no chars found)". For the menu handlers, a manual check is enough: choosing each generator or exporter entry should still produce the same code or image as before.